Calling ShowViewInWorkspace twice with the same view id creates a second copy of the view each time instead of reusing the first. A view shown by id should be found again by that id, so repeated calls show the same instance and views do not pile up.

ShowViewInWorkspace checks WorkItem.SmartParts.Contains(viewId) and reuses the view through Get<TView>(viewId) if it is there. If it is not, it calls AddNew<TView>() with no id, so the new view is registered under some other key, probably a generated one. The next call with the same viewId misses again and builds another instance. The reuse branch can therefore never match a view that this method created itself. The comment above the check even describes this broken behaviour.

The fix is to create the view with the AddNew<TView>(viewId) overload, so it is stored under the id that the Contains lookup uses. I prefer this over searching SmartParts by type afterwards, because ids let several views of the same type live side by side. The comment needs updating to match. A test should call the method twice with one id and check that the same instance comes back. It should also check that two different ids give two distinct views.